The print queries format numbers and positions in several places, and each copy does it its own way. GameState, Online and WeaponState each have a private helper named F, but WeaponState's F rounds to a tenth while the other two round to a thousandth. Because the helpers share a name, it is easy to mix them up. Position strings are also written out by hand again and again. I want one shared set of number and position formatters, with the precision each query uses stated openly, so that every report reads the same way.

Right now GameState has a private F that formats a float with "0.###" under the invariant culture. Its player and AI-bike lines spell out a position as F(p.x), F(p.y) and F(p.z) joined by spaces. The AI-bike listing builds the same run of position, fromCentre, right/left and speed twice: once for the player's entry and once for each AI bike. The two copies differ only in what follows. The player entry ends with node. The AI entry goes on with heading, node, gas, brake, steer, rubber band and target. Online has its own identical F, and WeaponState has an F that uses "0.#" plus a P built from it.

The problem is duplication with a silent divergence. WeaponState's F is not the same function as the F in the other two files, so moving code between files can change its precision without anyone noticing. The fix is to make GameState the single home for these helpers. Its F becomes internal. I add F1 for tenths, P for a position at thousandths and P1 for a position at tenths, and a comment says which is which. The other files bring them in with using static GameState and drop their own copies and their System.Globalization imports. WeaponState's old calls to its tenth-precision helpers have to become F1 and P1 explicitly, which keeps its fuse, explosion and aim-assist pixel output at one decimal. Traffic debris velocity uses P1.

I could have given F a precision parameter instead. But callers would then pass a digit count at every site, and the two fixed names say the intent more plainly. Moving the helpers into a separate utility class was another option. GameState already owns them and is already the print-query hub, so keeping them there means less churn.

Inside GameState I also pull the shared position/fromCentre/side/speed fragment into one local string, place, built once per bike. One detail needs care. The AI line used to have speed before heading, and it still does, because place ends with speed and heading follows it. The player line keeps " (player)" ahead of place and node after it. So both lines should come out byte-identical to before. GameState's own output does not change anywhere, since F keeps "0.###".

A test should pin down a few things. The player and AI-bike lines should read exactly as they did before the refactor. Online pad positions should still print at three decimals. Weapon bombs and aim-assist pixels should still print at one decimal. P and P1 should use invariant culture, so a locale with a decimal comma still prints dots. The other changed files, such as CombatState.Find and Road.Lane, probably need their own look, but they do not affect these formatters.